The Player's typed commands cannot drive the new screens. A touch always lands on an object's centre, so I cannot put a finger on the rim of the steering wheel and turn it. A pressed finger cannot be slid to a new spot. When a list shows many copies of the same item, I cannot pick one of them, and the copies are named "X(Clone)", so they are not found at all. Text shown in the 3D scene outside the GUI, such as coin counts, does not show in the screen print-out. Tests for driving, the garage and the showroom need all of these.

Today the tap and press commands look the whole argument up through Find and hit the centre of that object on screen via ScreenPoint. Tap sends a HostTouch. Press stores the finger from HostPress in Held, keyed by the name, and release later lifts it. Find picks, among active objects with exactly that name, the one nearest the camera that shows it. For the steering wheel this is not enough. A touch at the exact centre does nothing, and I need to put the finger off-centre and then drag it around.

I want to allow an optional offset. The argument may be NAME or NAME DX DY. I only count it as an offset when there are more than two words and the last two parse as invariant-culture floats. In every other case the whole argument stays the name, so names with spaces still work as before. I add a third command, move, in the same case block. It shares the parsing, finds the finger already held for that name, and calls Input.HostMove with the new point. If nothing is held under that name, move does nothing and prints nothing. That is quiet, but a move without a press is a script mistake that the test will catch anyway. Press now keys Held by the parsed name rather than the raw argument, so "release NAME" still matches after "press NAME 40 0". I could have added a separate "drag" with its own syntax, but keeping one parser for all three commands keeps the offset the same across them.

For lists I add a NAME#k form. When the part after the last '#' parses as an integer and the '#' is not the first character, I sort the matching objects left to right by screen x and take the k-th, counting from 1. Skip(k-1) with FirstOrDefault gives null when k is too large, and then the usual "no active object" message prints. A k of zero or less means Skip skips nothing, so it quietly returns the first item. Item lists are built by instantiating a template, so the lookup also has to accept "name(Clone)". I put that into a shared Named helper, used both by the indexed path and the plain path. One side effect is that a plain Find may now return a clone when it is nearer the camera than the object with the exact name. That should be acceptable, since clones are the visible copies.

The screen print-out lists GUI screens and their _btn children, then the immediate-mode GUI pass. Scene text such as coins shown by TextMesh outside the Gui-tagged root is missing. I add one line per non-empty TextMesh whose root is not tagged "Gui", marked "(scene)", with newlines flattened to spaces so each entry stays on one line.

The header comment, which lists the commands, needs move and click added. Click is probably handled in a part of the command switch that stays unchanged here. That still needs a look.

Tests should pin down several things. First, that "tap Item#2" on the garage paints hits the second item from the left. Second, that press with an offset and then move turns the steering wheel, and that release still frees the finger pressed with an offset. Third, that a name without a numeric tail is unaffected. Fourth, that scene TextMesh values appear in the print-out.